The mapping from control data kinds to tables is lopsided for presser foot correction. Asking `ControlDataKind.PresserFootCorrection` for its table gives 0, the "no table" value. Going from `TableKind.PresserFootCorrection` back gives the right kind. So code that looks up the presser foot correction table by kind finds nothing. Presser foot correction should round-trip both ways, like the yarn carrier kinds and the row sintral functions do.

Right now `ToTableKind` maps `ControlDataKind.PresserFootCorrection` to `(TableKind)0`, while `ToControlDataKind` maps `TableKind.PresserFootCorrection` to `ControlDataKind.PresserFootCorrection`. The test `KindsWithoutTableMapToZero` pins down that asymmetry: it asserts zero for the forward direction and the correct kind for the reverse. The doc comment spells it out too, saying presser foot correction "maps one way only". Because of this, anything that resolves the table from the kind gets nothing for presser foot correction, even though a `TableKind.PresserFootCorrection` exists. The fix is in the forward mapping, so that it returns `TableKind.PresserFootCorrection`. The mapping extension probably lives in another file, and I still need to check that file to place the new case.

In the tests, presser foot correction moves out of the "no table" group and into the `TableKindsRoundTrip` theory. It gets its own inline data row there, so both directions are checked the way the other tabled kinds are. The two presser foot assertions come out of `KindsWithoutTableMapToZero`. `Stroke` still maps to 0 and `Color` still maps to `(ControlDataKind)0`, so that test still covers both directions of the zero case. The summary comment should now say that presser foot correction keeps its table, instead of calling it one-way.